Several identifiers in the launcher are misspelled or misleading. Examples are `dirExit` in the state that checks the assembling folder, `parametr` in the command class, and names like `assemblingType` where the value is really an id. Rename them so the code reads correctly and is easier to maintain. Behavior must not change.

In this state handler, `dirExit` holds whether `_cacheConfig.Model.AssemblingPath` is non-empty, exists as a directory and has at least one entry. `infoExist` builds on it by also requiring `info.json` in that folder. If either is false, the state switches to `StatesType.WaitingInstall`. The name reads as "exit" when it means "exist", which is confusing next to `infoExist`. I rename it to `dirExist` at its declaration, in the `infoExist` expression and in the condition. The logic stays exactly as it is.

The same cleanup covers other files. `parametr` becomes `parameter` in `CanExecute`. `assemblingInfo` becomes `assemblingModel` because it is an `AssemblingModel`. `assemblingType` becomes `assemblingId` because it is the key into `_systemRepository.Assemblies`. These are all locals or parameters, so callers should be unaffected. I still need to check whether any caller passes `assemblingType` by name. A build will confirm nothing is missed, and existing behavior should stay the same.